Two property-changed callbacks in the fast-loading auto-complete control copy e.NewValue into a local variable that is used only once. That adds noise to already small handlers. Tidy them so they read more simply, with exactly the same behaviour for width and items-source updates.

The width callback on FastLoadingACB casts e.NewValue to double, stores it in a local named value, and assigns that to acbFastLoading.Width. The items-source callback does the same with an IEnumerable cast, resets counter to 0, and then assigns the local to acbFastLoading.ItemsSource. In both, the local is read only once, so it adds a line and a name without making anything clearer. I'll inline the cast straight into the assignment. I could drop the casts too, but Width needs a double and ItemsSource needs an IEnumerable, so the explicit casts stay.

Order matters in the items-source handler. The counter reset must still happen before the new source is assigned, because the box may filter without a text change. The comment about a null source clearing the items should sit above the assignment that now does the cast. Null still casts cleanly to IEnumerable and passes through unchanged. Nothing else changes, and any existing tests on width and null or non-null sources should pass as they are.